The help screen code reads poorly. The helper that maps a slide object's name to its slide index is called a "part number", and its local variable is just `a`. Rename these so the code says it works with slides, with no change in behaviour. This is part of a wider naming cleanup across the UI scripts.

Right now the layout loop in Help_Script sets each child's local x to (GetPartNumber(name) - 1) times -slidesGroupIncrement. The comment there already talks about slides, but the helper it calls says "part". Inside the helper, the last character is pulled into a variable named `a` and passed to int.TryParse, with 0 as the fallback. I'm renaming the method to GetSlideNumber and `a` to lastChar so the names match what the method does. This is a pure rename. The parsing, the single-character limit and the 0 fallback on failure stay as they are. So names ending in a non-digit or in 0, such as 10, still come out as slide -1, and names ending in 11 or higher are read by their last digit alone.

The only call site I can point to is the one in the layout loop. GetPartNumber has no access modifier, so it is private to the class. I'll still search the project for the old name before renaming. No new test is needed. Any check should confirm slide positions are identical to before.